Several domain tests set up a finished form by hand. Each one starts the in-progress form, sets its status, and saves it with ChangeStatus, and the same steps are repeated from test to test. This boilerplate should be shared, so each test reads as the scenario it checks and the saving steps stay consistent across tests.

In this test the completed form is built inline. It gets or creates the in-progress form for the asset and template, casts it to Form, calls SetStatus(FormStatus.Completed), then saves it through forms.ChangeStatus. The report tests elsewhere repeat these same three steps, sometimes with a different status such as Pass. I am putting them in a Seed helper, FinishedForm, which takes the host, asset id, template id, status and an optional completion date, and returns the saved Form. The test still assigns the result to form, so any later use of form.Id keeps working. The forms service is still needed here to create the loose form, so that local variable stays.

A test should confirm that the certificate service still sees exactly one completed form for the asset while the loose form is ignored, just as it did with the inline setup.